When an exchange with the signing server fails partway, the retries reuse the same broken socket, so they keep failing and the operation gives up after three attempts. Each retry should start on a fresh, working connection so that transient drops recover. Closing should also not crash when no connection exists.

Today tryOperation holds _socketLock and runs the action up to three times. It swallows the first two failures and rethrows the third, and each retry restarts from the "command" prompt. Every attempt uses whatever Connection already holds, though. If the socket dropped or was left mid-exchange, the next attempt talks to the same dead or desynchronised client, so the retries accomplish little. The close path also dereferences Connection.Connected unconditionally, which throws if Connection is null.

I'll call open() at the start of each attempt. According to the close comment, open() replaces a disconnected client, so a healthy connection is probably reused and a broken one is swapped out. On failure, I'll close Connection under _connectionLock and set it to null. That forces the next open() to build a new client, even when the old socket still reports connected but is out of sync. Because Connection can now be null, the close path needs a null check.

A test should pin down three things:
- a failure on the first attempt leads to a new connection on the second;
- the third failure still propagates;
- close works when Connection is null.

I should still check that open() handles a null Connection and that the lock order (_socketLock, then _connectionLock) matches the order used elsewhere.